Two things are wrong in the main window. First, the project tree's context menu has a Build entry, but clicking it only saves the file whose name matches the selected node. It should build the project exactly as the Build menu does, including asking whether to save the project's files first and reporting the result in the build status. Second, when an editor window is maximized, the File, Edit, Build and Project menus don't enable or disable their items as they should. Items that ought to be available can be greyed out, and the reverse can also happen. The menus should reflect the real state whether or not an editor is maximized.

The handler for the tree's context menu is cmProj_Save_Click, yet it is wired to cmProj_Build.Click. Its body looks up tvProjectTree.SelectedNode.Text in CurrentProject.FilesList and calls SaveFile on the result. So "Build" is really a save of one file, and it also depends on a node being selected. The main Build menu already goes through ExecuteAppAction, so I will have the handler call ExecuteAppAction(AppAction.Build). That makes the context entry behave like the menu, including whatever save prompt and status reporting the build action does, and it no longer depends on the node text. I am keeping the handler's name so the Handles wiring stays as it is.

The menu problem comes from Mono. Over a maximized MDI child it shows a merged copy of the main menu. The Popup handlers for mnuFile, mnuEdit, mnuBuild and mnuProject set Enabled on the designer's items, such as mnuFileSaveAll and mnuBuildProject, but the items the user actually sees belong to the merged copy, so the computed states never reach them. Rewriting every handler to find the matching item by reference would mean a lot of scattered edits. Instead, each handler can finish by copying the states from the designer's menu onto the menu that raised Popup, which is the sender.

I'll add a small helper that takes the sender and the source menu and copies Enabled index by index, stopping at the smaller of the two item counts. That bound protects against a merged menu whose item count differs. The copy relies on the merged items keeping their order, which I still need to confirm holds in Mono. When the sender is the designer's own menu, the copy writes each item onto itself and does no harm. I'm only copying Enabled, because that is all these handlers change.

The tests should open the merged File menu through Form's non-public ActiveMenu while an editor is maximized. They should check that it is a different object from mnuFile, raise its Popup, and assert the exact list of enabled, visible items. A project test should click cmProj_Build, answer the save question, confirm that main.nqb was written, and check that the build status ends with "Build Successful".